The roof order window loses data in several everyday situations. Starting a second new order leaves it with no delivery date, even though the picker still shows tomorrow. On a roof tab with a discount, switching the roof type to façade and back drops the discount from the roof's value. Reopening a saved order brings back its rows and total, but not the delivery date, the foil choice, felt, description or second colour. Choosing a price from the price history dialog must set that price and leave the main window usable. Each of these should just work.

Today the new-order path sets dtpDataRealizacji.Value to tomorrow and relies on the picker's ValueChanged handler to copy the date into the order header. On the first new order the value really changes, so the header gets it. On a second new order the value is already tomorrow, the event does not fire, and naglowek.realizacja stays empty. The fix in the window is to call dtpDataRealizacji_ValueChanged directly after setting the value. In the new-order test I pin this by running ShowNewForm again, answering No to the prompt, and checking that o.Zamowienie.naglowek.realizacja equals tomorrow.

The discount loss comes from the roof panel. When the product is applied, it writes dach.cenaZdoplata into both wymiary.Wymiary.cena and cenaCennik. That puts the list price with surcharge back as the working price, wiping whatever discount wRabat had applied. Setting cena from dach.cena, and keeping cenaZdoplata only for cenaCennik, probably keeps the discounted price. To test it I type 10 into wRabat on an existing roof and remember sumWartosc. Then I switch rbElewacja on and rbDach back on, and assert the value has not moved.

For reopening, aktualizujOkno restores the contractor and document info but never the delivery date. I set the picker from naglowek.realizacja, but only when realizacjaClarion is not 0, so an order saved without a date does not load a bogus one. The roof panel already merges the saved rows and restores the discount when the roof is not new. It also needs to restore FTak or FNie from foliowac, plus cbFilc, tbOpis and cbKolor2. Otherwise saving the order again would quietly drop them.

The round-trip test needs more than a row count. I use product 102 and set the foil, felt, description, second colour and a delivery date five days out. I call przeliczNaglowek, then save through toolSchowek_Click. For the reset I use ShowNewForm with No instead of closing through Zamknij, which also runs the second-new-order path. After injecting the deserialized order and calling aktualizujOkno, I check the date and each option on the new Dach(0) panel. The old line that forced dach.rabat to 0 goes. That way the saved discount survives the round trip and the existing check on wartoscPoRabacie stays meaningful.

The tests reach into a panel's child controls in several places. I do not want reflection scattered through them, so a static Okno.Kontrolka helper will find a control by name with Controls.Find. The price-history test has to press bUzyj inside the HistoriaCen dialog. XLTesty.Kliknij already does that, so it becomes public.

The price-history test adds item 151, then fires dataGridView21_CellClick on the Historia column of row 0. It answers the dialog by clicking bUzyj. It then expects the row price to be 0.29 and o.O.Enabled to be true. That figure depends on the history data for that item in the test database. The main form must also be re-enabled after the dialog. I still need to check how the window disables and re-enables itself around HistoriaCen, because that fix sits outside this test file.